On the colour registration screen, clicking Alterar and then saving does not reliably go out as an edit. Cancelling an insert or edit leaves the form blank or showing the unsaved edits. An insert after an earlier update can carry that update's Embalagens. Alterar should edit the selected colour, Cancelar should show its stored values again, and every save should start clean. The bag, box and grade screens need the same fixes.

Right now btnAlterar_Click only calls EstadoTela(State.Update). The screen already has an Alterar routine, which probably also prepares the update, such as setting _isUpdate. Skipping it means a save after clicking Alterar may not be treated as an update, so the button should go through Alterar instead. btnCancelar_Click switches back to State.Browser, but the grid keeps the same colour selected and no SelectionChanged fires. The fields therefore stay blank or edited until CarregarDados reloads them, so Cancelar needs to call it after the state change.

MontarDados reuses one _cor and only resets CorId to 0. Anything else an update put on it, such as the Embalagens, stays there and ends up in the next insert. I could clear each field by hand, but that breaks again whenever a property is added. Creating a new Cor at the start of MontarDados fixes this for every field, and the doc comment on _cor has to say so. Tests should check three things. An insert after an update sends id 0 and no Embalagens. An update keeps CorSelecionada's id. Cancelar brings back the stored values.